In the user tables editor, two cases need to be covered. Importing a line whose key already exists should leave the stored value updated to the new one. Pressing Save while a row is still being edited in the grid should store that pending edit. Without these, a re-import or a save can silently keep stale data.

The import test only adds new keys (IMP1, then IMP2). It never re-imports an existing key, so nothing checks what happens then. I want to answer the import prompt with "IMP1\tAgain" and assert that DbTools.Load("CustomOrg") holds IMP1 with the value "Again". That pins down overwrite semantics rather than a duplicate, a skip or an error. Whether the import code already behaves this way still needs a look.

The save test edits the SAV1 row straight through the DataTable, so the edit is committed before Save runs. That is not how a user works: in the grid, the current row sits in an open edit through the BindingSource. So I take the first DataGridView's BindingSource, set Position with Find("Key", "SAV1"), call BeginEdit on the current DataRowView, and change Key and Value without ending the edit. Save then has to commit that pending edit itself. The SAV3 add and the SAV2 delete stay in the same save, so their outcomes sit alongside the edited row.